The character's and guards' sensor boxes sit in the wrong places. The foot, sides and head, and the guard's thought bubble, were placed as if the body were not turned, but the body is turned (90, 180, 0). So the foot ends up beside the body rather than under it, and left and right are swapped. The turret has a related problem: its barrel and its top and bottom blocks do not turn with it, so a tilted turret still fires level. Sensors should sit where their names say, and turret shots should follow the turret's tilt.

Character builds a body tagged "Player" and turns it (90, 180, 0), so that it walks along its right, which is world -x, and falls along its minus forward, which is world -y. The foot, left side, right side and head boxes are made as children of that body, but their offsets are written as if the body were unturned. The foot is at (0, -1, 0), the sides at ∓0.3 on x and the head at 0.3 on y. A child's position is local, so those numbers pass through the turn. The foot ends up off to the side rather than under the body, and left and right trade places. The guard has the same problem with its foot, its side boxes and its thought sprite.

Working out the turn gives a simple rule: local (-x, -z, -y) is world (x, y, z). So a world offset (a, b, c) becomes the local offset (-a, -c, -b). Under that rule the foot becomes (0, 0, 1), the left side +0.3 on local x and the right side -0.3, and the head (0, 0, -0.3). For the guard, the thought becomes (0, 0, -1), the foot (0, 0, 1.1) and the sides ±0.3 on x with 0.2 on z. I will write the rule into Character's summary so that anyone adding a child later does not repeat the mistake. I could instead make these boxes top-level objects and copy the body's position each frame. But the handlers already take a `main` reference and expect to ride along with the body, so fixing the local offsets is the smaller and truer change. I leave the box sizes as they are; whether they are right in the turned frame needs its own look.

The turret is a different failure of the same kind. Its barrel and its top and bottom blocks are placed in world coordinates, the barrel beginning and end are children of the barrel, and none of them is a child of the turret object. When the turret tilts its z angle, nothing under it moves. The shot direction probably comes from beginning and end, so shots stay level however far the turret tilts. The fix is to parent all of them to the turret so they turn with it. That also means rethinking the frame they live in.

I will give the turret itself a turn of (0, 180, 0). Then its local +x points to world -x, which is the way the barrel fires, and a positive z rotation lifts that direction upward. That matches "tilt up" in the sense the tests use. The turret sits at x + 0.5. So the barrel at local x 0.5 lands at world x, the beginning at local 0 lands at the turret's centre, and the end at local 1 lands at world x - 0.5. The top and bottom blocks at local y ±0.4 land where they stood before. At zero tilt, every world position stays as it was, so the level geometry and the "Top" block at x 9 that stops level shots are unaffected.

One edge case is how the tilt angle is read. With a 180 yaw, eulerAngles can come back in forms that wrap past 180, so a test must compare angles modulo 360 rather than raw. Another is that TurretMain, TopBarrel and BottomBarrel probably read positions or rotations from the barrel. Now that these are local to a turned parent, I should check that they use world values, or still agree with them.

A test should drive the turret to a tilt and make it fire at once. It should then check that the shot's direction is (-cos t, sin t, 0) for the turret's tilt t, relative to its recorded rotation: upward for a positive tilt and about -30 degrees after it turns down. The character and guard tests should check that the foot lies below the body in world y and that the left side is at lower world x than the right.